StringUtil carries many duplicate aliases of the same helpers, some with unclear names like lmc or lme. This makes call sites inconsistent and the API harder to read. Trim the helper class down to one name per operation and update every caller so the project still builds.

In StringUtil, IsNotEmpty just forwards to HasText, and lme does the same. IsNullOrEmpty and lmc both forward to IsEmpty. OrEmpty and lmg forward to EmptyIfNull. Similar single-line wrappers sit around IsNullOrWhiteSpace, AsString, Trimmed, EqualsIgnoreCase, Format and ParseBool. None of them adds any behaviour, so I plan to delete the wrappers and keep the descriptive names. In ExtToolsForm, the tooltip checks call IsNotEmpty in both the apply and the logging paths. I'll switch them to HasText. Since that wrapper only called HasText, the null and empty handling stays identical. A whitespace-only tooltip still counts as text, just as before.

Deleting public methods breaks every caller at compile time, which is the point: the compiler finds them for me. MessageBoxWithCheck, MessageBoxWithTwoChecks and RightsEditorForm need the same renames. RightsEditorForm also needs OrEmpty changed to EmptyIfNull. Other callers of the removed names probably exist and still need a look. Where other helpers like lmp are still used, I'll leave them alone. No new tests are needed beyond a clean build. An existing tooltip test could confirm that empty tooltips still skip SetToolTip and AddEntry.